Two failures in the Elster/SVNR import code are handled badly. When the check for duplicate SVNR records fails, the error is swallowed. The record is then saved as though no duplicate exists. When no Nutzdaten header carries a sender name, the fallback crashes with a null reference. The duplicate-check failure should be visible and stop the save. A missing sender name should simply leave the name empty.

Right now the duplicate lookup for an SVNR record, which sets duplSvnrDatensatzVsnr and duplSvnrDatensatzDV, sits in a try with a bare catch { }. If the query throws, both variables probably stay null, and session.Save(svnr) runs anyway. A failed check then looks the same as "no duplicate", and that can store a duplicate without anyone noticing. I want to catch the exception, log it with Log.Error and a German message like the other log text here, and rethrow it. Only logging would still let the save go ahead. Callers that relied on the silent catch now get an exception, and those callers still need a look.

In the sender-name fallback, FirstOrDefault over the header texts returns null when no header has text, and the following .Split(';') throws. Using ?.Split lets absenderName stay null. The comment that says Split throws has to be updated. A test should use a document with empty or missing sender headers and check that no exception is raised and the name is null.